The desktop form's startup code spells out fully qualified type names such as System.IO.Stream and System.Drawing.SystemIcons in a few places, while the rest of the file relies on short names. This inconsistency makes the resource-loading and tray-icon code noisier to read. Please tidy these spots to use the short names, with no change in runtime behaviour.

The form reads three embedded resources, "index.html", "app.ico" and "icon_96.png", each through a using block over a stream from GetManifestResourceStream, and it declares that stream as System.IO.Stream. When setting up the tray, the NotifyIcon falls back to System.Drawing.SystemIcons.Application if this.Icon is null. These qualifications are redundant if the file already imports System.IO and System.Drawing. That is likely for System.Drawing, since a WinForms form using NotifyIcon normally has it. I still need to confirm both imports at the top of the file. If System.IO is missing, I add it, because writing Stream would otherwise fail to compile.

I leave System.Reflection.Assembly fully qualified. Adding a using for it only to shorten these three calls goes beyond this tidy-up. I also check that no local type or member named Stream or SystemIcons exists in the Mail2v5Desktop namespace, since that would make the short name resolve to something else. No other logic changes: the null checks, the try blocks and the tray fallback stay the same. A test adds little here. A clean build, plus a quick run confirming the web UI, window icon, logo and tray icon still load, is enough.